Score entry for an exam session loads its list through a teacher service method typed to the old `Edu_Score` table model. The score entry page now works with a single view model, `Scores`, for both display and saving. The fetched scores should come back in that same type, so the page needs no separate score classes.

Right now SelectAllEdu_ScoreAsync builds an HttpClient with the bearer token and calls /api/teacher/SelectAllEdu_Score with the examSessionId. It then deserializes the JSON into List<Edu_Score>. The teacher page used to mix Edu_Score and MyEdu_Score, and it now builds and saves everything as Scores. MyScoreModel is now a List<Scores>. So this method's return type has to follow, or callers get a type mismatch. Changing only the generic argument and the signature is enough. The URL, headers and handler stay as they are.

One risk is that Newtonsoft maps by property name. If Scores lacks a property that the server sends, or names it differently, that field is dropped without any error. I still need to compare Scores against the payload. A test should deserialize a sample response and check key fields such as Score_ID and Score_Registration_Ref. Every other caller of this method also needs a look.